The sources view model no longer builds against the current model layer. The source view models apparently stopped exposing the persistence file name themselves. The model and configuration copy methods now expect copy options. The new-name helper now wants an extra argument. Please update this view model so it compiles again and behaves as before. That means restoring the previously selected source, pruning recent models whose source is gone, copying the wizard's model and configuration onto a source, locating a source after a change, and naming new text or Excel sources.

This view model uses the source view models and the model layer in a few places. When it restores the previously selected local source, it matches on the persistence file name. When it prunes recent models, it keeps a recent model only if some base or local source shares that persistence name. After an edit it finds the source view model again by name through GetByNomOrDefault. When the wizard closes, it copies the model file and configuration onto the source. It also creates new SourceLocale instances for text and Excel sources, with a fresh name from NomHelper.NouveauNom. Each of these calls is written against an older shape of the shared types, so the file no longer compiles.

The first cause is the persistence name lookups. They read NomFichierPersistance directly off SourceLocaleVM or ISourceVM<SourceBase>. The view models probably no longer surface that property, while the bound model still does through ObjetBinded. I will route the three lambdas through s.ObjetBinded.NomFichierPersistance. The compared values stay as they are: nomSouceFichierPersistanceSelectionePrecedemment, modeleRecent.NomFichierPersistance and source.NomFichierPersistance. The matching semantics therefore stay the same. The data now comes from the model the VM wraps, not from a pass-through property.

The second cause is Copy. The calls on ModeleFichier and Configuration now need a copy options argument. The surrounding comment spells out an ordering: configuration first, then model and configuration from the wizard, so the source gets exactly the wizard's state. I want to keep that unchanged, so I will pass CopyArgs.Defaut and not invent a narrower option set. Choosing non-default options would quietly change what gets copied. The rename back to the source name that follows still relies on the name having been copied over, and it probably still is under the defaults. That is worth a check in the copy implementation.

The third cause is NomHelper.NouveauNom, which now takes a boolean. Both the text-file wizard and the Excel selection path build a name from AllSources and Traduction.rs_MaSource. I pass false in both places. My reading is that this keeps the naming these callers had before the parameter existed. I still need to confirm in NomHelper what the flag actually controls, for example whether it starts the numbering differently. Passing true might shift the first name shown to the user. The rest of the construction stays as it is: ComplementModele.IsCharged is set to true, and for Excel the IsInstanceEnCours flag is set.

On edge cases, currentLocalServeur can be null, and the null-conditional on Sources already covers that. ObjetBinded itself is probably never null for a live source VM. If it could be, the lambdas would throw where the old property might have returned null, so I want to check how the VMs are built. The pruning logic deletes recent models when nothing matches. A lookup that wrongly misses would silently drop entries, so correctness of the name path matters more there than anywhere else.

Tests should cover four things. First, a previously selected local source is reselected after the server sources are refreshed. Second, a recent model whose persistence name matches an existing source survives pruning, while an orphaned one is removed. Third, after the wizard confirms, the source holds the wizard's model and configuration and still carries its own name. Fourth, two successive new sources get the same default name pattern as before.